The planner's tree has two branches, topics and statuses, and a second filter can combine them. Today the remembered second filter is wrong: after clicking one topic and then another, the status bar and the grid treat the earlier topic as the second filter instead of a node from the status branch. Picking a status afterwards should give "Status: …, temat: …" with only matching tasks, and the tree must not change. Also, adding a node and confirming an empty name should drop the node and save nothing. The tests sharing the main window should not run in parallel.

The tree in the main window has a topic branch under tm0 and a status branch under st0. Selecting a node filters the grid, and the form keeps a second filter in sel2_node, which the status bar reports as "Temat: X, wszystkie statusy" or "Status: Y, temat: X". My reading of the existing appearance test is that sel2_node simply takes the previously selected node. That was st2 after the sequence st2 then tm2. Nothing checks that the previous node belongs to the other branch, so clicking tm1 and then tm2 probably leaves Praca as the second filter of a Dom filter. The two filters are then about the same dimension and conflict.

What is wanted is that the second filter always comes from the opposite branch. When the previous node is in the same branch, the root of the other branch (st0, "all statuses") should take its place. So tm1 then tm2 must read "Temat: Dom, wszystkie statusy" with sel2_node tagged st0. Then selecting st2 must give "Status: W realizacji, temat: Dom", and the grid must list only "Dom w realizacji". I also want the tree's node tags, collected in order, to be identical before and after. Whatever rebuilds the tree or restores the selection must not duplicate or reorder nodes. The alternative of clearing the second filter on a same-branch click would lose the "all statuses" wording the status bar already uses, so falling back to the other root fits better.

This affects tests that relied on the old behaviour. The appearance test has to select tm2 and then st2, so that after a restart the selected node is st2 and sel2_node is tm2. The collapse state now checks tm0 collapsed and st0 expanded. Some task tests elsewhere select tm0 first, before a status node, so that the second filter is the topic root rather than whatever the start-up selection left.

The second gap is label editing. When a new child is added under tm2 and the edit ends with an empty label, the node should be removed. No row should reach pla_tematy, so the count stays 4 and tm2 has no children. The existing rename of tm4 to "Sprawozdania" must keep working and keep updating the cmbZadTemat combo. I will have to check how treeMenu_AfterLabelEdit tells a fresh node from a renamed one. An empty label on an existing node probably should just cancel the edit rather than delete anything. I will not assert that here, but I should keep it in mind.

In the properties test I add two children, Biuro and Klienci, and pick alias 5 instead of 4. This probably makes sure the alias combo stores the chosen id rather than the first child. Each label edit has to target the last node under tm1, since new nodes append. The hidden topic must then default a new task to topic 5.

Finally, these tests all drive karPLANER and share settings such as the user menu appearance saved between sessions. Parallel runs could interfere, so each class joins one test collection named "karPLANER". The tests should pin down the status bar texts, sel2_node's tag, the filtered grid rows, the unchanged tag sequence, the row count after an empty label, and the stored alias.